The leaderboard button's click handler in the main menu has a stuttered name, OnOnBtnLeaderboard, unlike its sibling handlers (OnBtnSettings, OnBtnUpgrade, OnBtnDaily and the rest). It looks like a typo and makes the handler harder to search for. It should follow the same naming pattern, and behaviour must not change.

The main menu wires each button's OnClick, apart from BtnBuyRadio's lambda, to a private handler named after the button, such as OnBtnSettings, OnBtnUpgrade, OnBtnAchievements and OnBtnDaily. The leaderboard one is the exception. It is declared and subscribed as OnOnBtnLeaderboard, with a doubled "On" that is probably a typo. Its body just calls SetLeaderBoard(). I'll rename the method to OnBtnLeaderboard and update the single subscription on main.BtnLeaderBoard.OnClick, keeping the signature (ButtonAdvanced btn) so the delegate still matches.

I'm not renaming the button property BtnLeaderBoard or SetLeaderBoard to fix their capital B. Those names probably reach beyond this handler, and this is meant to be a local tidy-up. The method is private, so the two sites in this class should be the only references. A quick project search for OnOnBtnLeaderboard is still worth doing to catch anything like reflection or string lookups. No new behaviour needs testing, but a check that clicking the leaderboard button still opens the leaderboard would confirm the wiring survived.